The task list pane's list boxes and Fix All link are reached through short, meaningless member names, and some of the same lists are also referred to by unrelated names such as `lexStrFPLB` or `initialsLB`. Reading code like "is `fci` the top listbox" or "enable `fcp`" means constantly checking which control is which. That makes bugs around list visibility, selection and Fix All enablement easy to introduce. Each list box and the Fix All link should have one consistent, descriptive name that says what it shows, wherever it is used. Behaviour must stay exactly the same.

Today this code enables the Fix All link through `fcp`. It first sets it from `blnActivatedListBox`, then ANDs it with the negation of the style instructions' no-fix-all flag, so style overrides can only turn Fix All off. The top-listbox check uses `fci`, and `SetListItemHeights` gives `fck`, `fcl`, `fcj`, `fci` and `fch` the same DPI-scaled height of 20. Elsewhere the visibility toggles refer to what are probably the same lists as `lexStrFPLB`, `lexStrSPLB`, `textCorrectnessLB` and `initialsLB`. Nothing in either set of names says which list is the main one, the reverse one, the "extra" ones or the task list. That is the whole problem.

I'll give each member one descriptive name and use it everywhere. `fcp` becomes `FixAllLink`, `fck` becomes `MainMatchesList`, `fcl` and `lexStrSPLB` become `ReverseListBox`, and `fcj` and `lexStrFPLB` become `ExtraMainListBox`. `fci` and `initialsLB` become `ExtraReverseListBox`, and `fch` and `textCorrectnessLB` become `TaskListBox`. I prefer a straight rename over wrapping the old fields in helper accessors. Two layers of names is what causes the confusion now, and adding a third would make it worse. The logic itself doesn't change: the Fix All expression, the `IsItTopListbox` checks, the handler wiring and the height of 20 all stay as they are.

The pane class has to declare the new names. Its designer and initialisation code need a look so that every reference moves together, including the `SelectedIndexChanged` subscriptions and the `Items.Clear` calls. Doc comments that mention `fcj` or `fch` must be updated too. `matchListBox` and `LastListbox` keep their names. Whether `matchListBox` is the same control as `MainMatchesList` is unclear and still needs checking. For tests, the build itself catches missed references. Behaviour tests should confirm that each visibility method shows exactly one list and brings it to front, that Fix All stays disabled whenever either condition is false, and that all five lists get the same scaled height.